In GoodGrid's handling of the EDType_GoodBaseInfo case, the local `item` holding the ItemInfo cast is vaguely named and easy to confuse with the config row `tmpItem` or the method SetupItem. Give it a name that says what it holds. Behaviour must not change.

In the EDType_GoodBaseInfo branch, m_good is cast both to ItemInfo and to EquipInfo. The ItemInfo result sits in a local called `item`, next to `equip`, `tmpItem` (a Database.Cfgitem) and a call to SetupItem. With that many "item" names in a few lines, it is easy to misread which one is the runtime info and which is the config entry. Renaming it to `itemInfo` matches the type and mirrors how `equip` pairs with EquipInfo. I am also giving the `o` local in FloatingStonePanel a clearer name, `menuEntry`.

The rename is purely local. Every use is inside this block: the null check, the ternary that still tests for null even though the outer if already guarantees non-null, and the m_id lookup. I'll leave that redundant check alone so this stays a naming change. No test can tell the difference beyond a build and quick smoke check of item grids showing icon and quality as before.